Dancers who end up at a bus-station spot are meant to go into the sit idle only at spots next to a seat. Right now the check keys off a Stand marker, which is the wrong meaning, and it uses names that no longer match how bus-station positions are described. Characters at beside-seat spots should sit, and all others should keep their marker's own idle.

In SetIdleState, a final point that carries a BusStationPeoplePosition is checked against State.Stand. If it matches, idle_State becomes idleSit and the character tweens to finalPoint.position plus sitOffset over 0.5 seconds. Every other marker takes the else branch and uses its own idle. The intent is sitting beside a seat, so using a Stand value as the sit trigger reads backwards. BusStationPeoplePosition is probably reworking its enum into PositionState, with BesideSit as the value meaning "next to a seat". I'm switching the comparison and the comment to that value, not renaming things around the old Stand check, so the code says what it does.

The other files changing with this still need a look. Anything else that refers to BusStationPeoplePosition.State or Stand has to move to PositionState. Scene or prefab markers that were set to Stand so they would trigger the sit probably need to be set to BesideSit, and their serialized enum values checked. A test should confirm that a BesideSit marker gives idleSit and the sitOffset move, and that every other PositionState value goes to the else branch.